When the app opens a page from a notification link (a "uri" navigation parameter), the user is always treated as having an expired session and sent down the expired-session path, even when their session is still valid. The expired-session path should run only when the session really has expired.

Right now _isExpiredSession starts as true, and nothing in this view model ever sets it to false. When navigation brings a "uri" parameter, the code calls ValidateCommand.Execute(), which starts ValidateToken but does not wait for it, and then reads IsExpiredSession straight away. So the check always sees the initial true and calls OnExpiredSession(UriNotification) no matter what the session probe answers. I'll make the field default to false, so it means "expired" only once ValidateToken has set it after a 401. In the navigation handler I'll await ValidateToken() directly instead of going through the command. A DelegateCommand's Execute gives me nothing to wait on, so calling it can never order the probe before the check.

The sibling view model in the other namespace has the same default-true flag and the same non-awaited Execute, so it needs the same two fixes. I still need to check that ValidateToken sets the flag on a 401 and what it does for other failures, since those would now leave the flag false. A test should cover both cases. With a "uri" parameter and a probe that answers 401, OnExpiredSession runs with that uri. With a successful probe, it does not run.